When a recompiled function returns through a popped PC, the Thumb bit in CPSR is taken from the link register, not from the address actually popped. An ARM/Thumb interworking return can therefore resume in the wrong instruction set. The mode after return should follow bit 0 of the popped target.

Today the epilogue after a POP-to-PC path rewrites CPSR bit 5 from ctx.R14 & 1. On ARMv5, a load into PC switches to Thumb or ARM based on bit 0 of the loaded value. R14 holds whatever the link register was, which need not match the popped return address. In this file there are two places that do this. One follows the IndirectJump on var_72 with TailJump on var_lr. The other is the write at L_02011546, which should use var_91. Both should take the T bit from the popped target local.

I keep the CPSR mask and the 0xFF write mask as they are and only change the source of the bit. I also need to check that var_72 and var_91 are definitely assigned on every path that reaches those writes, or the C# won't compile. Many other functions share the same pattern, so each one needs its own correct target local. A test should pop an address with bit 0 clear while R14 has bit 0 set, and check that the T bit ends up clear.